GS1 barcodes in the generated PDF labels don't scan as proper GS1-128. Values written with application identifiers in parentheses, such as "(01)…", aren't read as identifiers. Scanners should get valid GS1-128 data, and the parentheses should appear only in the printed text.

In the GS1 branch, the Barcode128 object is created and its Code is filled inside the data-source loop. Only afterwards, along with StartStopText, ChecksumText, GenerateChecksum and Extended, is CodeType set to Barcode128.CODE128_UCC. I expect iTextSharp's Code setter to decide at assignment time whether to parse parenthesised application identifiers, based on the current CodeType. So the value is probably taken as plain Code 128 text, and switching the type afterwards doesn't re-read it. I could re-assign Code after changing the type. Setting CodeType right after construction is simpler, though, and doesn't depend on the order of later settings. The other barcode settings stay where they are.

The other GS1 label generators use the same late assignment, so they need the same reordering to behave alike. Codes without a leading parenthesis probably go through a different path in the setter, and that is worth checking. A test should feed a value like "(01)…" and check three things: the symbol starts with FNC1, the parentheses are not encoded in the bars, and the human-readable line still shows them.